The remote configuration form in WinCom2 misbehaves after its first use. Asking it to retrieve TCP/IP settings a second time does nothing. The abort handler runs off the UI thread. After a communication error the form keeps thinking it is waiting for settings. Closing the form can clobber an event handler that another form has since installed, and it leaves a timer running. The form should retrieve settings reliably, recover after errors, and clean up properly when closed.

Right now mRetrieveTimer is built only when it is null, as a one-shot timer with a 500 ms due time and an infinite period. On later requests the existing timer is never re-armed, so RetrieveTCPIPSettings never fires again. I can reuse the timer and call Change(500, Infinite) in an else branch, which avoids allocating a new timer each time. mtAbortTimer is a System.Timers.Timer, so its Elapsed handler AbortConnection runs on a thread-pool thread. It probably touches controls. Setting SynchronizingObject to the form marshals that handler onto the UI thread, with less churn than wrapping AbortConnection in Invoke. In the exception path I clear mCommunicationInProgress but leave m_bWaitingForSettings set. I should reset it there too, or the form probably stays stuck waiting for settings.

In AvRemoteConfig_Closed I currently always restore mOldEvent. If another form has since replaced mRLBLL.EventHandler, that overwrites it. I should restore only when the handler is still this form. I also dispose mRetrieveTimer and null it, so a pending callback can't fire into a closed form. A test should cover retrieving settings twice, an error followed by a retry, and closing the form while a retrieve is pending.